The account management code is hard to read because of leftover noise. Null arguments carry explicit casts, callbacks are wrapped in explicit delegate constructions, and some methods store a value in a temporary only to return it. The GameCenter and WeChat switch-account confirmations check whether an empty string is empty before they set the title. One local has the meaningless name `data1`. I want this code cleaned up so it reads naturally and is easier to maintain. Every dialog, popup, toast, request and confirmation box must behave exactly as it does now.

The class calls into the UI and request layers in a very verbose style. `OpenDlg` gets `(UI.UIDialog.Parameter)null` for the verification, alliance, alliance-join and activity dialogs. `OpenPopup` gets `(BindAccountPopup.Parameter)null`. `toast.Show` and `ShowConfirmationBox` get `(System.Action)null`. The `SendLoader` calls for `Player:getPaymentLevel` and `UserIdentity:isRequired` wrap `GetLevel` and `GetIdentity` in `new System.Action<bool, object>(...)`. `GetAccountName` and `GetAccountEmail` assign the `PlayerPrefs.GetString(key)` result to `result` and return it on the next line. None of this changes behaviour. It just makes the real intent harder to see.

The clearest oddity is in the switch-account handling for GameCenter and WeChat. Both branches set `title` to `string.Empty`, test `string.IsNullOrEmpty(title)` (always true), and then assign the localized "account_warning_title". The condition can never fail, so the title is always the localized string. I will assign it directly and drop the dead check. Both branches get the same edit so they stay parallel.

Removing the null casts is only a cleanup if the compiler still resolves the same overload. A bare `null` is fine when a method has one signature for that argument count. It becomes ambiguous, or quietly picks a different overload, when several signatures take a reference type in that position. Before I drop the casts I still need to check the overloads of `OpenDlg`, `OpenPopup`, `toast.Show` and `ShowConfirmationBox`. If any have a sibling that accepts a different reference type in the same slot, that call keeps its cast. The same applies to `SendLoader`. The existing `new System.Action<bool, object>(GetLevel)` only compiles if the parameter accepts that delegate type, so the method-group form should bind the same way unless another overload also accepts a compatible delegate. That also needs a look.

In the user-info logging method, the hero lookup goes into a local called `data1`. I am renaming it to `heroData` so it says what it holds. The lookup itself stays where it is. As far as these lines go, the `LogUserInfoUpdate` call does not use that value. Whether the lookup is needed at all is a separate question from this tidy-up, and I will not change it here.

Some things must stay exactly as they are. `SendLoader` has the same arguments and order, including the `UserIdentity:isRequired` request sent inside the `CanShowWechat()` branch and again at the end. The comment above notes that it goes out twice, so I am not merging those calls. The deep link handling still opens the alliance dialog when `allianceId > 0` and the join dialog otherwise, opens the activity dialog for "page=2", and clears the deep link afterwards. The toast still shows for 4 seconds. The confirmation boxes still use `OK_CENTER` and still call `SwitchAccount(type)` on confirm. A matching tidy-up in the payment code replaces string event names with named constants on `TrackEvent`. That is a separate file and does not touch anything here.

This is a behaviour-preserving refactor, so the main check is a clean compile with no ambiguous-call errors. A test should confirm that the GameCenter and WeChat switch confirmations show the localized warning title. It should also confirm that the deep link branches open the same dialog names as before, and that `GetAccountName` and `GetAccountEmail` return whatever `PlayerPrefs` holds under the type-and-FunplusID key. For an unset key, `GetString` returns an empty string, the same as before.